When the restart summary ("Need a restart: …") is on screen and the user closes the Almanac window, the summary should go away with the window. Reopening the settings for that mod should show a clean Almanac window with no leftover dialog. A stale summary coming back after the window is gone is confusing.

Today the browsing test only leaves the restart summary through its own button, Option0, and then checks that no window is left. It never covers closing the Almanac window while the summary is still up. My guess is that the summary is tracked apart from the window, so it can outlive a window Close and reappear the next time the window opens. I still need to check how the dialog state is owned before I change anything.

I want a window Close to tear down any open summary as part of closing the window. The other option is for every caller to dismiss the dialog first, but a user can close the window at any time, so the window needs to own this. I'll extend the same test. After the summary appears, a second Close should leave no window. A fresh `modsettings example.sample` should then show "== window Almanac" and no "== dialog". The existing checks stay the same, including that the toggle key is saved to the config.